Using the fire tool on an egg with only a few clicks left never opens it, because the click counter skips past zero and the egg stays stuck. Coin labels also go blank when the score is exactly zero. Both should behave correctly and stay covered by tests.

ToolManager opens the egg only when loadedData.eggClicks == 0. The fire tool probably takes off more clicks than a nearly finished egg has left, so the counter goes negative and EggOpen never runs. I'll change the check to <= 0 rather than clamping inside every tool, because one bound covers any tool that overshoots. In the help branch I'll also hide grass. The "#,#" format gives an empty string for zero, so in Buttons and ChangeEgg I'll switch the coin labels to "#,0". Zero is the case that matters there.

For tests, I'll relaunch with eggClicks 5 and score 200000, press ButtonFire, wait 1.1 seconds, and assert eggsOpened is 1 and eggClicks is 1. The 1 probably comes from the next egg's starting count, which I still need to confirm. In the wrong-audio menu test I'll press ButtonHat and assert that PanelTools reaches x 0.